The ScaryPot level classes no longer line up with their ScaryPotLevel base. The Level override is declared protected, and Plants and Zombies use a List type that does not match the Il2Cpp list types the game supplies. The subclasses need to match the base so the levels compile and load again.

ScaryPot1 overrides Name, Level, GreenCount, Plants and Zombies, and each override just forwards to base. Level is declared protected override, and Plants and Zombies return a plain List of PlantType and ZombieType. An override in C# has to match the base member's accessibility and return type exactly. The base is probably now public for Level and uses Il2CppSystem.Collections.Generic.List for the collections, so these overrides no longer compile. I can't fix this by changing the usings, because that could make plain List ambiguous, or bind it to the wrong type, for the rest of the file. I'll write the fully qualified Il2CppSystem type on these two properties instead.

ScaryPot2 has the same overrides, so it gets the same treatment. Any other ScaryPotLevel subclasses still need a look. Callers that use Plants or Zombies as a managed list may need adjusting. The key check is that both levels build and still report their plant and zombie lists.